The print-settings form for returns (Inji_Shinkoku) still compares the return type against the romanized ShinkokuKubunCD member names ShinkokuKubun_Kakutei and ShinkokuKubun_Shushi. The rest of the code now uses the Japanese member names such as 確定, 修正, 準確修正 and 確定申告書等作成. This form should use the same names. Otherwise it probably no longer builds, and it stays inconsistent with the rest of the code. Which control set is shown and saved for 確定 and 修正 returns must not change.

Inji_Shinkoku caches _shinkokuKubunCD, which defaults to ShinkokuKubun_Kakutei. LoadSettings overwrites it with the result of LambdaMainProperty.ShinkokuKubun applied to the string in KKIHON_T_1_21_1. When the value is Kakutei or Shushi, LoadSettings shows GroupBox1 and GroupBox2. SaveSettings branches on the same cached value and writes the first-table controls, for example checkJyusho into KOF001_T_1_1_1. Other code now refers to ShinkokuKubunCD.確定, 修正 and 準確修正. The calculation code and the main form do between them, and the new ConvertKurikoshi class uses 確定申告書等作成 and 準確申告書等作成. So the romanized members here probably no longer resolve.

I am switching the default and both comparisons to ShinkokuKubunCD.確定 and ShinkokuKubunCD.修正, and updating the field's doc comment to match. I could keep the romanized names as aliases in the enum. I am not doing that: the type would then carry two names for one value, and the other call sites have already settled on the Japanese ones. The logic stays the same. The default still selects the first-table controls when SaveSettings runs before LoadSettings, and the other return types still take the else branch. The SaveSettings comment still says "Kakutei" in prose. That is harmless, but I may want to tidy it as well.

I still need to confirm that LambdaMainProperty.ShinkokuKubun returns these same members, and search the project for any other leftover romanized references. A test should load data whose KKIHON_T_1_21_1 maps to 確定, then data mapping to 修正, and check each time that both group boxes are visible and that SaveSettings writes checkJyusho into KOF001_T_1_1_1. It should also confirm that a 準確 return takes the other branch.